Sales line reports join each line to its header by document number alone. A quote and an order that share a number therefore pair each line with the wrong header as well as its own, which duplicates rows and mixes up document details. Lines should match only the header of their own document type.

Right now the "Header" table metadata inner-joins {Company}$Sales Header to the lines using only the pair "No_" / "Document No_". In NAV, a document is identified by its type together with its number. Number series can overlap across types, so a quote line and an order line with the same number each match both headers. The result is duplicated rows and wrong header attributes. The fix is to add a second key pair, "Document Type" on the header against "Document Type" on the line, to the join column array. Both tables name the column the same way, so no script is needed. I could filter by type afterwards instead, but putting the condition in the join keeps the inner-join semantics intact: a line with no header of its own type still drops out.

The related header-totals entity gets the same treatment. Its grouped lines subquery has to group by type as well, and the other line entities probably need similar checks. A test should set up a quote and an order with the same number. Each line should return exactly once, carrying its own header's fields.